Searching the member list by order number or certificate number fails with an error whenever any member in the result has no order number or no certificate number recorded. The search should skip such members and keep returning the matching ones, so that one incomplete record no longer breaks the whole search.

The list is built into memory with ToList, and then the optional filters run as LINQ-to-Objects. When orderNumber is non-empty, the filter calls w.OrderNumber.Contains(orderNumber) on every item. The same applies to CertificateNumber with certificateNumber. In memory, a null OrderNumber or CertificateNumber throws a NullReferenceException. That aborts the query, which probably surfaces as a service fault to the client. The database allows these fields to be empty, so any such row kills the search.

I add a null check before each Contains call. A record with no value cannot match a non-empty search term, so it is excluded. That is the same result SQL LIKE would give. I could coalesce to an empty string, but the explicit check reads more clearly, and Contains against a non-empty needle would return false anyway. The check stays case-sensitive, as it is now. A test should seed members with null order and certificate numbers, search with each filter, and assert there is no exception and only the matching members come back.